Three mind-map behaviours are wrong in the classical layout. "Collapse all" folds the root itself, even though the root has no fold button, so the whole map disappears behind a node that cannot be expanded again. Dragging a main topic from the root's left side onto another topic leaves the root's left and right lists stale, and neither parent's fold button changes: the new parent gets none and the old one keeps its own. An image node added under a left-side topic should keep its image size after layout and sit on the left of its parent. All three should behave correctly and stay covered by tests.

Today `ChangeAllChildFoldState` first calls `ChangeMyFoldState` on itself whenever `HasChildNode` holds, then recurses. Called on the root, it folds the root, and the root has no expand button. I want the method to leave the node it is called on alone and only fold or unfold descendants that have children. So inside the loop over `Childs`, each child with children changes its own state and then recurses. I could special-case the root instead, but the semantics are clearer as "every descendant, never self", and I will document that on the method. `ExpandOrCollapseSubNodes` and the method that resets `NodeSize` and calls `RefreshInnerLayout` both call `ParentPage.RefreshLayout()`. Probably that call can be skipped while `GraphCanvas.EnbaleReflushLayout` is false, so I set the flag to true before both calls.

In `ChangeParent`, `ParentNode?.RemoveChildNode(Id)` runs before the model leaves `oldParentModel.SubNodeModels`. The root's side lists (`LeftChilds`, `LeftNodeModels`, `RightNodeModels`) are probably rebuilt from the sub-models during that removal, so they still see the moved node. I keep a reference to the old parent, remove the model first and then the control. Nothing re-measures either parent or updates its fold button, so afterwards I reset `NodeSize` to (0, 0) on both the old and new parent (skipping null) and call `CheckHasChilds`. That way each shows a fold button exactly when it has children.

The image-node case reproduces what `GraphCanvas.AddImageNodeControlFromImage` and `AddNodeControl` do: build an `MMImageNode` with a `NodeModel` of type IMAGE, load a bitmap, add the sub-model through `NodeRepository.AddSubModel`, attach the control to the parent and the page, then unload the image before laying out. The node must keep its measured size after the unload and take its parent's LEFT direction. Whatever code gives it that behaviour still needs a look; I will pin it with a test.

The tests should pin down four things. After collapse-all on the root, `Root.Folded` is false, A is visible and folded, and A1 and A2 are hidden. Moving A under B empties the root's left lists and leaves `RightNodeModels` as B then C. B's `ExpandButton` starts hidden and turns visible after the move. Moving A on to C hides B's button again and shows C's. The new image node measures 30+8 by 20+8, has `NodeDirection` LEFT, and its right edge is left of A's left edge. The test file needs the `Business.BusinessModel.Repository` import for `NodeRepository`.